Test classes each define their own private subscriber for capturing UI messages. WindowTests records only message types, and ShopTests records only OpenBox parameters. The tests should have one shared recorder that captures every UI message with its parameters, so any test can check what was sent without writing its own capture class.

Right now WindowTests has a nested Listener that stores only the Message values, and the test has to call ExtensionsBase.AddSubscriber itself. ShopTests has an Opened class that keeps parameters, but only for OpenBox, plus a Listen helper that does the subscribing. Both do the same thing in different, incomplete ways. I'll add a single public Listener next to the Game test harness. Its constructor subscribes it to StaticType.UI, so creating one is enough and no test can forget to register it. It keeps every message paired with its parameters, in order, and an Of(message) method returns the parameter arrays for a single message type as a list.

Returning a list lets callers use Count, indexing and Last(), and an empty result stands in for "not sent". Both old test classes get deleted. WindowTests switches to Assert.Empty and NotEmpty on Of(Message.AllSlotsHarvested), and ShopTests calls Of(Message.OpenBox) wherever it read Boxes. I'm unsure whether subscribers are ever removed between tests, so that still needs checking. If they aren't, a Listener from one test could still receive UI messages later. Existing tests should keep passing unchanged.